The health-issue lookups return wrong names: every HealthIssue, whether from a list or fetched singly by id, has its parent's letter code where the issue's own name belongs. Anything that shows or searches these names is therefore wrong. Each issue should carry its real name.

In each of the three readers, two in list form and one that builds a single `model` from `idd`, the loop reads the row's fields. It falls back from `let` (or `letter`) to `letparent` when the issue has no letter of its own, then calls `new HealthIssue(int.Parse(id), letparent, let)`. The second argument should be the name, but it receives `letparent`. The `name` value the loop already has goes unused in the constructor call. This is probably a copy slip from the fallback line just above it, and all three readers repeat it.

The fix is to pass `name` in that position in all three places. I leave the letter fallback as it is, because only the name argument is wrong and the constructor's shape doesn't need to change. Other code that calls these readers may have worked around the bad names, and it still needs a look. A test on the demo data, in the same style as the other xUnit tests, should check the name of a known issue both from a list and by id. It should also check that an issue with no letter of its own still reports its parent's letter.